On day 2 the speaking visitor stays hidden until someone turns him on by hand, so the day doesn't open with his lines. He should be there when the day starts. After he finishes talking and leaves, the other visitors (black marketeer, troublemaker, homeless man) should be allowed to come, so the rest of the day can go ahead.

Right now the example scene builds the Speaker object inactive, with a comment saying he waits off stage until the scene sends him in. Because of that, the C4 test has to call SetActive(true) on day.Speaker itself before it can check his lines. When he leaves, SpeakerHuman.Leaved only starts the timer when the game is not in the tutorial, then turns him off. Nothing records that he has spoken. The GameManager probably needs that before it lets the black marketeer, troublemaker and homeless man show up. I'll have the scene create him active so he arrives at the start of the day. Leaved will set the PlayerPrefs key "Speaker" to 1, since a saved flag like that is probably what GameManager already checks.

The test should no longer turn the speaker on by hand. It should confirm that he appears on his own and that his first line reads "Good day, counter keeper." After the last click the flag should still be 0. After the leave delay he should be gone, the timer should be running, and the flag should be 1. A save from an earlier run might already hold the key, so I still need to check that ContinueDay clears or resets it at the start of the day. Otherwise the 0 assertion would be unreliable.